The pitcher total power overstates a pitcher's strength. A pitcher whose converted speed and other pitching abilities are all 50 should show a total of 50, but shows more. The total should be a true weighted average of those abilities, still capped at 100.

The pitcher power calculation in GameDataCalculate adds three terms twice: the speed from StatusList[5] after SpeedToSgValue, plus StatusList[6] and StatusList[7]. It then adds five single terms, StatusList[8] through [12], and divides by 10. The weights add up to 2×3 + 5 = 11, so dividing by 10 inflates every result by a tenth. An all-50 pitcher comes out at 55. The comment next to it repeats the wrong divisor. The fix is to divide by 11 and correct the comment. The cap that rounds anything above 100 down to 100 stays as it is. Because values are now smaller, fewer pitchers will reach that cap.

Scaling the result some other way would hide the real error, which is that the divisor does not match the sum of the weights. To pin this down, I set speed to 120, which the test treats as a rating of 50, and set statuses 6 through 12 to 50. I then check that the exp exchange screen shows PitcherPowerAbilityValueText as the coloured display of 50.